A program run's save verdict currently has to carry both a before and an after hash. That is impossible when the drawing cannot be reread or the save never happens. The report's snapshot check also needs to agree with the status type that phase snapshots now return. Both should hold so run reports build and stay honest.

`ProgramSaveVerdict` declares `HashBefore` and `HashAfter` as required, non-null strings. But the program host only offers a document read that can return null. On that path there is nothing truthful to put in either slot, and an empty string would look like a real digest. So I am making both hashes nullable and defaulting them to null. A verdict can then be built from a finding alone, and callers that do have a `DocumentModelMatch` can still pass its two hashes. Every reader of these properties needs a look so that each one handles null. Serialization of the report also needs checking.

The snapshot loop in `ProgramRunReport` compares each receipt's status against `ProgramOperationStatus.Ok`. Snapshots are now taken through the host's `Snapshot()`, which returns a `ToolReceipt`, so the comparison should use `ToolStatus.Ok`. Tests should pin three things. A verdict can be built without hashes. A snapshot whose status is not Ok yields an `ops.snapshot.` marker carrying its phase. An Ok snapshot yields none.